On the forgot-password page, when updating the user's password in the database fails, the user still gets an email with the new password, and the page gives no sign of failure. The password they are sent doesn't work. An update failure should show the user an error and send no email.

In btnSubmit_Click, the password update reports a failure through iUpdateErrNum. When it is nonzero the code only writes to LogWriter and carries on. It later calls SendMailToUser unconditionally, so a password that was never stored goes out by email, and tdMesg tells the user nothing. My fix is narrow. In the existing iUpdateErrNum branch I set tdMesg to a red "Your password could not be reset, please try again later" message, and I guard the SendMailToUser call with iUpdateErrNum == 0. I keep the connection close and the rest of the flow as they are rather than restructuring with an early return. Whatever later code might overwrite tdMesg still needs a look.

The test forces the update to fail with a BEFORE UPDATE trigger on tblUser that signals SQLSTATE 45000. It submits a correct answer, then drops the trigger. It asserts that the error text appears on the page and that no new file shows up in the mail directory.